The bunker muzzle-flash code still refers to the circular perimeter shape by its old enum member name. Enum members are being renamed across the project (for example, the weapon sync "no sync" value). This check needs to follow the new name so it keeps compiling and keeps choosing circular placement.

Right now the bunker picks where the hit effect goes by comparing muzzleFlashSettings.EffectPlacementPerimeterShape against BunkerFXPerimeterShape.Circular. If it matches, it uses CalculateFiringPositionCircular. Otherwise it falls back to CalculateFiringPositionSquare. The enum member is being renamed to Circle, in step with other renames such as WeaponFireSync.NoSync becoming NonSynchronized in the battle code. Once the member is gone, this comparison will not compile. The fix is to point the ternary at BunkerFXPerimeterShape.Circle and leave the branching untouched.

I'm keeping the same shape instead of rewriting the ternary as a switch, because only the name changes, not the behavior. One thing I still need to check is how the enum is serialized. If saved settings or Unity assets store the value by name, existing data could silently land on the square branch. So I should check the enum's underlying values and search for any remaining references to Circular. A test should confirm that a Circle setting still produces circular placement.